The custom message box can only show a title, a message and buttons. Callers that want to mark a message as information, a warning or an error, the way a standard message box does, have no way to show an icon. Existing callers must keep working unchanged.

Today `Show(title, message, button_texts)` sets the caption, fills `_messageLabel` and rebuilds `_buttons` from the texts, last to first. Nothing in the form displays an image. The host's new `FormTools` builds its message box on `CustomMessageBox`. It probably needs an icon that matches the message's kind, so the box has to accept one. I will add an optional `System.Drawing.Icon icon = null` parameter as the last argument. Every current call compiles and behaves as before. I also extend the doc comment to say the icon stands left of the message.

When an icon is given, I add a `PictureBox` holding `icon.ToBitmap()`, docked left, 48 wide and centred. Docking avoids hand-placing the image against the label's layout. Whether it really lands left of the label depends on how the existing controls dock, so that needs a look. A test should show the box with an icon and check that a picture box appears. Without an icon, none should appear.